When a form definition contains more than one button, the generated Angular page gives every button the same click handler. The script declares one handler named after the control type. Every button's ng-click calls that same name, so "Save" and "Cancel" end up wired to one function. Each button should get its own handler, named after that button's control id. That way each one can be given distinct behaviour without hand-editing the output.

In the button generation code, the script writer emits a `$scope.var…=function(){};` line and the HTML writer adds an `ng-click="var…()"` attribute. Both build the name from `uiProp.ControlType`. For buttons that value is always "button", so with two buttons the script gets a duplicate `$scope.varbutton` assignment. Both buttons also call `varbutton()`. The control id is already computed per row, probably by `GenerateControlId`, and it is the natural thing to key on. So I'll use `uiProp.ControlId` in both places, keeping the handler declaration and the click binding in step. The comment line above the handler still uses DisplayText and needs no change. The HTML snippet comment keeps ControlType, which is fine since it only describes the kind of control. Ids only distinguish buttons if they are unique. I'm assuming `GenerateControlId` makes them so, since names like `btnSave` suggest a prefix plus the display text. Two buttons with the same text may still collide; that deserves a look but is outside this fix.

The test should build a DataTable with the full column set and two button rows, "Save" and "Cancel", required "No" and visible "Yes". It runs `GenerateControlId` and then `GenerateHTMLControls`, capturing the script through a MemoryStream-backed StreamWriter. It should assert `$scope.varbtnSave=function(){};` and `$scope.varbtnCancel=function(){};` in the script, and matching `ng-click="varbtnSave()"` and `ng-click="varbtnCancel()"` in the HTML. That pins down both distinctness and the pairing between declaration and binding.